The error-message accessors in the core resources class carry a static, settable culture that every caller shares. Whoever sets it last changes the language of error messages for the whole process, including concurrent requests. This hidden global state makes behaviour hard to predict. Messages should instead follow the UI culture of the thread that asks for them, and the class should offer no way to override the language globally.

Today `Messages` holds an internal static `Culture` property, and every accessor, from `ErrMsgUnauthorized` through `ErrMsgIrUnauthorized`, passes it to `resourceManager_.GetString(name, Culture)`. When `Culture` is null, `ResourceManager` already falls back to the current thread's UI culture. The property only matters once someone assigns it. At that point it quietly overrides the language for every thread, because it is a plain static with no per-request scope.

I prefer deleting the property over making it thread-static or guarding it. The framework already resolves culture per thread through `CurrentUICulture`, and a second knob only invites mismatch. Calling the single-argument `GetString(name)` is equivalent to the old code's default path when `Culture` is null, so callers that never set it see identical output. Once the property goes, the `System.Globalization` using is no longer needed. This fits a wider tidy-up in the core project, where state such as the cached repository fields in the unit of work is also being dropped.

Because `Culture` is internal, anything in the assembly, or in friend assemblies, that assigns or reads it will stop compiling. I still need to search for those uses and replace any assignment with setting `CurrentUICulture` where a specific language is really intended. A test should set `CurrentUICulture` to a culture that has localized resources and check that an accessor returns that translation. It should also set a culture with no satellite resources and check that the accessor falls back to the neutral text, and that two threads with different UI cultures each get their own language.